The named argument on the unit-conversion arguments object, `allowValueConversions`, reads like a permission flag. In practice it decides whether values actually get converted when the UOM system or currency switches. Rename it so call sites say what happens, and update every caller.

Right now this view model builds its `UnitConversionArgs` with the named argument `allowValueConversions: true` in two places. First it switches to the US `UomSystem` with `CurrencyRepository.UnitedStatesCurrency` so `SetDefaultvalues` runs in a known base. Then it switches back to the saved `_uomSystem` and `_currency`. The name suggests the conversion is merely permitted, but the intent is that values are converted both ways. Without that, defaults set in US units would come back wrong after the switch back. I'm renaming the constructor parameter to `convertValues`, which states the effect. I'm not adding a second flag or an overload, because that would leave both names around.

Because the parameter name is part of the call, every caller of `UnitConversionArgs` that passes it as a named argument breaks at compile time until it is updated. That's useful: the compiler lists every site that passes it by name. Probably there is also a property backing the parameter that should get the same name, and I still need to check that. Behaviour should not change. A test should confirm that resetting defaults under a non-US system still converts the values back into the current units and currency.